After deleting inactive data, pressing Undo in the inactive-data dialog does not bring the route back as it was. The restored record count comes out one too high. Undo should restore exactly the original records, so counts and whole distance match the route before the delete.

When the first delete runs, the backup copies binData into bu.bindata. That array is dimensioned with ReDim to .binData.Length, which in VB gives one spare element. Undo then sets routeDatum.records to buDatum.bindata.Length - 1. That only removes the spare element. The comment I am replacing says the same, but it leaves out that binData itself holds an empty slot after the last record. So the restored count is probably one above the real record count. initialiseBinData and calcDetails would then work over a trailing empty record, which skews records, localRecords and wholeDistance.

The smallest fix is to subtract two in Undo and update the comment to name both extra elements. I am not changing the ReDim, because other code may rely on the backup array's length. Still to check: does every route keep exactly one empty slot after its last record?

The test should delete, capture the kept records, click Undo, and then assert the original 300 records, the 300 localRecords and the unchanged wholeDistance.